The spawn chances for the rare firefly, the bee and the money butterfly each come out one roll too high. With an integer roll from 0 to 99, the rare firefly wins on 0–5, which is six outcomes rather than five. The bee and butterfly bands are shifted the same way. Each configured chance should map to exactly that many roll outcomes, so designers get the odds they set.

Right now the spawn code compares the roll with inclusive upper bounds. The rare firefly spawns when randomNumber <= chanceToVagalumeRaro. The bee branch needs the roll above that and at most chanceToVagalumeRaro + chanceToAbelha, and the butterfly branch extends that bound by chanceToBorboletaMoney. If the roll is an integer starting at 0, which the rule test's comment suggests, the first band gets one value too many. Every later band then starts one value late. The bands add up to one value too many, and each later one is shifted. Nothing more than the rare band is oversized; the mistake is off-by-one. The clean fix is half-open intervals: strict less-than on the upper bound and greater-or-equal on the lower bound. Then a chance of N covers exactly N values starting at 0. Subtracting one from each sum would also work, but it is harder to read and breaks if someone changes a chance.

The test comment describing the bands has to change too. It should say 0–4 rare, 5–24 bee, 25–26 butterfly and the rest fireflies, matching half-open ranges. The statistical assertions over many spawns should still hold, since they only bound the counts loosely. A sharper test would fix the roll and check the exact edges: chanceToVagalumeRaro should give a bee, not a rare firefly, and 0 should give a rare one. I should also check how randomNumber is drawn, because if it is a float, the inclusive comparisons matter far less.